The glasshouse restaurant set builds every floor, wall, mullion, bottle, stool and lamp through its own private builder struct and helpers, each taking the builder as a trailing by-reference argument. That calling shape does not match the shared room-building kit the other set builders are moving onto, so this set cannot share those helpers and reads differently from its neighbours. Move it onto the shared kit and its calling convention, with the built scene unchanged: every piece keeps its name, extents, material, collider flag and count.

Right now the set's build method creates a `SetBuild` value with its `root` set to `_set`, then calls `Slab`, `Drum`, `DiningTable` and `HangingLamp` many times. Each call passes the builder last as `ref b`. The builder carries more than the root. The calls read `b.marble`, `b.brass`, `b.walnut`, `b.bronze` and `b.bulb` as shared materials, and `b.warm` is assigned partway through, just before the lamps go in. So the builder is state that is threaded through the whole build, not a plain parent transform.

This is a convention problem, not a bug in the geometry. The shared kit is probably `RoomKit`. It takes the builder as the first argument, and its helpers have different names: `Block` for an axis-aligned box given by min/max x, y and z, `Rounded` for a cylinder given by base point, radius and height, and `Pendant` for a hanging lamp. As long as this set keeps its own `SetBuild` and trailing-ref helpers, it duplicates that code and any fix to the kit does not reach it. I still need to check that the kit's `Block` and `Rounded` take exactly the same remaining parameter order as the local `Slab` and `Drum`. That means six floats, then the material, then the collider flag, then the name for boxes, and x, y, z, radius, height, material and name for drums. If they do, this is a mechanical move. If they don't, every literal would be at risk.

I could leave `Slab` and friends in place as thin wrappers that forward to the kit. That would keep this file untouched, but it would preserve the odd argument order and leave two names for one operation. I'd rather switch the call sites outright. `DiningTable` stays local because it is specific to this room, but it moves to the same ref-first shape, `DiningTable(ref b, x, z, hasFlag)`, so that everything in the file reads alike.

The things to be careful about are ordering and by-reference semantics. `b.warm` must still be set before the first `Pendant` call, so I leave that assignment exactly where it is. The builder still has to go by `ref`, because if it is a struct the helpers may add to it, and a copy would drop those changes. The float-drift loop bounds must not be touched. The mullion loop runs with `g <= 17.01f` in steps of 1.3, and the lantern bars run with `bx <= 6.01f` in steps of 2. The colour index for the bottles, `(i * 3 + s) % wine.Length`, and the collider booleans also stay as they are. Calls that go straight to `SwingLairKit.Box`, `Shape`, `Plant` and `Point` through `b.root` need no change.

Elsewhere, `SetBuild` and the local `Slab`, `Drum` and `HangingLamp` either go away or get folded into the kit. I need to find any other set that still uses them before deleting anything. The lamp helper's internals are worth a look too, to confirm that `Pendant` reads `b.warm` and `b.bulb` the way `HangingLamp` did, with `true` and `false` still meaning warm and cool.

A test should build the set and compare the resulting hierarchy with what it was before the switch. It should check the child names and counts, including seven "Mullion" pieces per side, seven "Lantern bar" pieces per lantern side, sixty "Bottle" pieces and six pendant lamps. It should also check each piece's bounds, material and whether it has a collider. A snapshot of name, position, scale and collider flag per child would catch any swapped argument.